The Market Profile Plus renderer no longer builds against the current indicator framework and engine. It still reaches chart services through the old chart/core objects and the old hotkey manager. The split menu calls engine operations and reads session, position and parameter members that have all been renamed or reworked. The renderer also has no constructor taking the engine and its parameters. Drawing can hit lists that a previous Free has set to null. I want the renderer compiling and behaving as before against the current API, so the indicator loads, draws and answers its menu and hotkeys again.

Right now the renderer reaches almost everything through `Chart` and `Chart.ChartControl`: the background colour for the session start brush, the DPI lookup, the panel X, the canvas render size, the axis height and text measurement. Hotkeys go through a static `HotKeyManager`. The split menu builds a `MenuItemDef` whose children go in as a constructor argument. Its actions call `DeleteSession`, `ResetSplits`, `SplitAllDays` and `SplitByTimes`, and "AddToStart" flips `session.Visible`. The axis label code reads `XPos` from `SessionPositions` and stops early on `Parameters.HideSessionLabels`. None of those names match the current framework or engine any more. The sibling render files are already moving to `Helper`, `IsValid`, `StartX`, `ShowDataBox` and similar, so this file is the one holding the build back.

The fix is a straight port, not a redesign. Chart access goes through `Helper.ChartControl` and `Helper.ChartPanel`. The canvas size comes from `CanvasRenderElement.RenderSize`, and text is measured with `Helper.GetTextSize`. Hotkeys register through `HotKeyBindingManager.Instance`. Submenu items move into the `Items` object initializer. In the menu handler each action maps to its current engine operation: Delete becomes `MergeWithLeftSession`, ResetSplits becomes `MergeWithRightSession`, SplitAllDays becomes `DefaultSessions`, SplitAllMonths becomes `AutoSplitSessions(Engine.Parameters.AutoSplitTimes)`, and AddToStart toggles `IsUnwrapped`. That last one is a change in meaning, so the comment above it has to say it toggles the unwrapped layout. The early return on labels turns into `!Parameters.ShowSessionLines`. The mark position reads `StartX`, keeping the same one-pixel shift and the divide by `PixelsPerDip`.

Collections need care. `visibleSessions` is a plain list, and its `Free()` call probably came from an extension that is gone, so `Clear()` is the right call in both `Free` and `onStop`. `sessionPositions` switches to `Disposer.FreeCollection(sessionPositions)`, which fits how `cumulativePositions` is already freed. `onStop` used a null-conditional before. I still need to check whether `Disposer.FreeCollection` accepts null. If it doesn't, an early stop before the first draw could throw. The comment in `Free` already assumes the list exists at that point.

`Free` sets both lists to null, and the draw path expects them to exist. So I add a small `UpdateVisibleSessions` that creates either list when it is null. The main draw already calls it first, which covers both the first draw and a redraw after `Free`. I also add a `DrawDebugInfo` that does nothing unless `fontDebug` exists. It prints the session and TPO slot counts and the indices under the cursor. The framework now hands the renderer its engine and parameters at construction, so I add a constructor that just passes both to the base.

I'm keeping some behaviour as it is. The label area is still not cleared when session lines are off. Labels are still drawn even when their mark falls outside the visible axis range. The cursor indices are still reset before the default-session rebuild, because the rebuilt list would make old indices point at other sessions.

Tests should check these things:
- Each menu name calls the right engine operation, and AddToStart flips `IsUnwrapped` only when `GetSessionOfIndex` returns a session.
- Calling `Free` twice, or drawing after `Free`, doesn't throw, and the lists come back.
- The label x computation still gives 100 for a `StartX` of 151 at 1.5 zoom.
- The cumulative mark appears only when `ShowCumulativeSession` is on and positions exist.